Some module tiles never appear in the functions and switches groups of this form, and in other module panels. Their stored area string does not match what the code compares against. Any recognised name for an area should match, so every saved module shows up in its panel.

Today this form filters `_dataSource` with `x.Area == ModuleArea.BottomRightMore.ToString()` and `_dataSource1` with `ModuleArea.RightMore.ToString()`. The results go to `BindDataSource` and `BindDataSource1`, which fill itemPanel and itemPanel1. `ModuleArea` probably has several members sharing one underlying value; elsewhere the area combo has to call `Distinct()` over `Enum.GetValues`, which points that way. For such a value, `ToString()` returns only one of the names, and .NET does not specify which. A module saved under a different name for the same area fails the exact string comparison and silently drops out of the panel.

I'd rather not fix individual call sites by hard-coding literals. Instead I'll add a helper that says whether a stored string is any name of a given enum value, plus one that returns a stable canonical name for writing. Every `Area == X.ToString()` filter and every place that assigns `Area` or `FontSize` needs to switch over. The two calls here are this file's part. The helper should also cope with a null `Area` without throwing. A test should save modules under each alias of `BottomRightMore` and `RightMore`. Each one should land in the right panel, and modules from other areas should stay out.